The command loop in Program looks up a piece by name in two places, once for "move" and once for "attach", and each place repeats the same search over Pieces. The two copies can drift apart. Both commands should find pieces in one consistent way so the loop stays easy to extend with more piece commands, with no change in behaviour.

Right now the "move" branch runs Pieces.First(piece => piece.name == words[1]) and takes its transform. The "attach" branch runs the same First call and takes its gameObject. Pieces calls FindObjectsOfType<Snap>() on every access, so both branches scan the scene the same way. They differ only in which member they read. I'll move the lookup into a single static expression-bodied helper next to Attached and Pieces that returns the GameObject. "move" then reads .transform from it, and "attach" passes it straight to Attached.Add. Returning the GameObject fits both callers, while returning the Snap or the Transform would make one of them reach further.

Behaviour should stay identical. An unknown name still throws from First, a missing second word still throws on words[1], and the scene is still queried on each call. Nothing else in the file needs to change. A test should check that "move" and "attach" each act on the piece whose name matches the second word, and that an unknown name still fails the way it does today.